The tutorial code is full of misspelled and unclear names. The public constants on `Tutorial` are spelled `TUTOTIAL_...`, a board-step handler is called `onValideMoveComlete`, an injected field is `popUpManger`, and `TutorialView.ShowView` uses cryptic locals like `x_b`, `_board` and `_booster`. The typos are a trap for anyone referencing the constants: they have to repeat the misspelling. The names should be spelled correctly and read clearly everywhere they are used, with no change in how tutorials, overlays or menus behave.

Today `ShowView` computes the hand offset in `x`/`y` and the board offset in `x_b`/`y_b`. It folds each step fraction around 0.5 and scales the result by 1440 and 1080 into local positions. For booster steps it compares `step.Type` against `Tutorial.TUTOTIAL_TYPE_BOOSTER` and looks up the slot through locals named `_board` and `_booster`. The underscore prefix makes those read like fields. The misspelled constant is the real problem, because it is public and every consumer has to copy the typo. That includes this view, `OverlayMask` and `TutorialController`.

I'll rename the constants on `Tutorial` to `TUTORIAL_...` and keep their string values ("tutorial_start", "booster" and so on) identical. Keeping the values means event names and step type comparisons still match whatever data or listeners use them. I could keep the old names as aliases, but that leaves the typo alive. Since the references are inside the project, updating every call site is cleaner. Probably other files reference these constants too, so I need to search the whole project for `TUTOTIAL` and fix every hit, or the build breaks. In this file I'll rename `x_b`/`y_b` to `boardX`/`boardY`, which matches the `step.boardX`/`step.boardY` fields they derive from. I'll also rename `_board`/`_booster` to `board`/`boosterSlot`. The same pass covers `onValideMoveComlete` → `onValidMoveComplete`, where the add and remove listener calls must name the same method, and `popUpManger` → `popUpManager`. `popUpManger` is an `[Inject]` field, so I should check that the injection does not depend on the field name.

The computations, the comparisons on 0.5, the 1440/1080 scaling and the one-hand-width left shift stay exactly as they are. No test needs new assertions. The point to pin down is that the project compiles, and that booster, board and information steps still advance on booster selection, a valid move and OK, respectively.